The table definitions in the 980000 model spell each index's type through a nested enum on ModelIndex (NonClusteredIndex, ClusteredIndex). The index type should instead be carried as the plain numeric code the database itself reports, so a model entry can be compared directly with what is read from a live schema. Every table file, including this one for SBA51, needs to express index types that way, while describing exactly the same indexes: same names, columns, uniqueness and primary key flags.

Right now this SBA51 definition builds four indexes. IX_0, IX_1 and IX_2 are non-unique and non-clustered, and PK_SBA51 is the unique clustered primary key on ID_SBA51. Each one sets IndexType from ModelIndex.IndexTypeEnum. I want IndexType to hold the raw number instead. That number probably lines up with the type column in SQL Server's index catalog, where 1 means clustered and 2 means non-clustered. With it, the doctor's comparison can match a model entry against a read-back index without translating through the enum.

I could keep the enum and cast it at the comparison point. The wider plan, though, is to drop the enum dependency from the generated table files altogether, and SBA50, SBA41, SBA54 and the others are moving the same way. Leaving one file on the enum would break the build, or keep the enum alive for no reason. So here every NonClusteredIndex becomes 2 and ClusteredIndex becomes 1.

The risk is swapping the two codes. If that happens, the primary key would look non-clustered and the secondary indexes clustered, and every table would show false mismatches. I keep names, column order and the IsUnique/IsPrimaryKey flags exactly as they are, along with the comments.

Other work still needs a look. ModelIndex's IndexType property has to accept an int. The code that reads indexes from the database and compares them has to use the same codes. Every remaining table file in the model needs the same edit. A test should show that a clustered primary key read from the database matches a model entry with type 1. It should also show that a non-clustered index matches type 2, and that a wrong type is still reported as a difference.